In the type-1 fan branch of the Ripple effect, the local `varX` is actually the z-depth that the three ripple copies spread across. It should get a name that says what it is, so the tween targets are readable. Behaviour must not change.

In the `type == 1` branch, a random float between 1 and 4 is stored in `varX`. Each of the three ripples spawned in the loop is then tweened with LeanTween.move over 0.5 seconds. The x and y stay at position, and z goes to `varX - varX / 2 * i`, which is `varX`, half of it, and 0. The name suggests an x offset, but the value only ever drives depth. That misleads anyone reading the tween call, and the comments have to explain it away. I'm renaming it to `spreadDepth` and rewording the two comments to match, keeping the worked example of 3, 1.5 and 0. I'm also keeping the note that position.z is ignored.

This is a pure rename. The random range, the arithmetic, the tween duration and the `order` handling stay exactly as they are. The variable is local, so no other code refers to it. It fits alongside the other naming cleanups, such as `blinkGroupTweenId` and `mainMenuManager`. There is no logic to pin with a test. It only needs to compile, and the fan ripples should look identical in play.